Each place that asks for a book's quiz has to clear the previously held quiz data before the request, or stale quiz data from an earlier book can linger. This is easy to forget when adding new call sites. Every quiz request should begin from cleared quiz state.

Right now three call sites set curQuizData to null just before calling RequestBookQuiz(idxBook): the normal play branch, the one that follows it, and one nested inside a callback further down. The reset is duplicated, and correctness depends on each caller remembering it. A new caller that skips it would leave the previous book's quiz in curQuizData until the response overwrites it. If the request fails, the old quiz might then be used for the wrong book.

I'll move the reset to the top of RequestBookQuiz and drop it from the callers. The behaviour for the three existing paths stays the same, because the reset still happens right before the request is built. I still need to check whether anything between the old reset point and the call reads curQuizData, and whether any other caller of RequestBookQuiz depended on keeping the old value. A test should request quizzes for two books in a row and check that curQuizData is null after the second request starts and before its response arrives.